The SQL 2005 paging-numeration generator builds its optional WHERE clause and its extra function column by creating a full paging query generator and borrowing two of its methods. The MS SQL and PostgreSQL query builders do the same job with yet other helpers. Three ways to handle empty filters and empty function expressions can drift apart and emit different SQL. I want all of these generators to share one way of emitting an optional keyword clause or comma-joined column, while producing the same SQL text they produce today.

Right now `Sql2005PagingNumerationLanralioy` holds a `Sql2005PagingLanralioy` in `_sql2005QueryGenerator`, created in its constructor. It uses only two things from it: `GetFunctionString`, which adds the function expression to the outer SELECT after the field list, and `GetQueryFilters("WHERE", filter)`, which adds the filter inside the ranked subquery. Both numbering methods use the filter helper. The numeration class depends on a whole paging generator just for these string helpers. Meanwhile `MsSqlQueryBuilder` uses `SqlNullValueHandling.WithPrefix`/`WithLeadingComma`, and the PostgreSQL builder uses `StringHelper.AddEqIfNotEmpty`/`AddAggregateExpressionIfNotEmpty`.

I am moving all three onto `NullSqlStringParameterValueProvider`, with `GetWhere(keyword, value)` for prefixed clauses and `GetComma(value)` for the leading-comma column. Here I only swap the field type, the constructor and the three call sites, and I keep the field name to keep the edit small. I could instead call the old helpers' logic directly or make the paging generator's methods static, but then the builders stay split. One helper means one rule for null and empty input everywhere.

The risk is small changes in whitespace or empty-input behaviour. The comment says the function string sits right after the field list, so `GetComma` must give nothing for an empty or null expression and must add its own separator otherwise. `GetWhere` must give nothing for an empty filter and must start with a space, because the result is appended directly after the FROM clause. I still need to check both against `GetFunctionString` and `GetQueryFilters`. Tests should compare the generated SQL before and after the switch for an empty filter, a non-empty filter, a null filter, and an empty versus present function expression, for both numbering methods.